We need tests for what happens around a run: pausing and continuing, retrying from the pause menu, the results menu's buttons, and the tutorial. These should live in their own test class. Right now, the helpers that find the player and the objects ahead on the road belong only to the run tests, so a second test class cannot reuse them. Also, the tutorial calls a second air strike while the first is still flying, and the run fixture only pools one, so a tutorial run cannot go as the game intends. Both problems need fixing before the new tests can be written.

The run fixture builds the engine, the enemy factory and its per-type pool sizes from cCACHE, the player prefab, the tutorial and the HUD. It does not expose anything for querying a run in progress. The run tests keep two private helpers: a Jumper property that reads clGameRefs.pEngine.pScript.jumper, and Ahead<T>, which scans enemyFactory.enemyArray for a live, not-dying, state-0 object between two z values. A new test class for pause, results and tutorial needs both. Copying them would mean two versions that could drift apart. So I'm moving them into the fixture as public statics, and test classes can pull them in with a static using.

There is a name clash. The fixture already has a private builder method called Jumper that creates the player prefab. A public Jumper property cannot sit beside it, so I'm renaming the builder to Player. That fits, since it builds the whole player object, body and HUD included. Register calls it, so that call changes as well. RunTests drops its own copies and imports the fixture. Its Play method becomes internal so the new tests can start a run the same way.

For the tutorial, the air strike's entry in cCACHE goes from 1 to 2, because the tutorial triggers a second strike while the first is still in flight. I considered leaving the pool at one and accepting that the factory runs out. But then the tutorial test would not show the game's real behaviour. I'll note the reason next to the table.

The tests should check several things:
- Pausing sets timeScale to 0 and freezes the score and the road.
- Continuing restores timeScale, keeps the same engine object, keeps the lane, and the score rises again.
- Retry gives a fresh engine with score 0.
- The tutorial runs through both air strikes with no exceptions.